Reading a log's contents while that same log is open for appending fails today, and the read quietly returns whatever the catch path yields. Callers should be able to read a log's current text while it is still being written to, in this log class and its sibling.

Right now the read path calls File.ReadAllText(FullPath), which opens the file allowing only shared reads. The writer opens m_file with FileMode.Append and FileAccess.Write and no explicit share mode, and that default, FileShare.Read, does let other readers in. So while the log holds the file, either side can reject the other's open. The read throws, and the catch swallows it. Probably the same thing happens in the other log class, which keys off m_full_path, so I'll fix both the same way.

The fix has to come from the reader's end, because sharing only works when each open permits the other's access. The writer opens with FileShare.Read so readers can get in. The reader opens a FileStream for read with FileShare.ReadWrite, since it must tolerate the open writer. It wraps that stream in a StreamReader inside a using and calls ReadToEnd. Changing only the writer would not be enough. A reader may also catch a half-flushed line, which is acceptable. A test should open the log for writing, write something, then read it back without closing and get the content rather than the failure path.